The startup code of PrinterCalibration hard-codes magic numbers: 100 for the EZiS upload mode, and 7403 and 7402 for the "already running" and "reinstall" error codes. These values are presumably defined centrally elsewhere, so the copies can silently drift if a definition changes. The startup check and both error dialogs should take their numbers from the shared definitions while behaving exactly as they do today.

Right now the startup code compares the MODE switch from CStartUpParameter against (100).ToString() to decide whether the run is the info-XML upload that never shows a dialog. The two error dialogs append (7403).ToString() and (7402).ToString() after the "No." prefix. None of these literals says what it means, and each duplicates a value the project probably already defines: CModuleDef.MODE_EZiS_UPLOAD for the mode, and CMsgIniDef.ErrorID entries for the error numbers. If one of those definitions ever changed, this file would keep the stale number. For mode 100 that would be worse than a wrong label, because isNumerical would go false and an upload run could start showing dialogs.

I'll use the named definitions directly. ErrorID is an enum, so each member needs an int cast before ToString(); without it the dialog would print the member name instead of the digits. For the mode I call ToString() on the constant, which gives the same string as long as it is an integer equal to 100. I still need to confirm MODE_EZiS_UPLOAD is 100 and that ERR_7403_ALREADYRUNNING and ERR_7402_REINSTALL are 7403 and 7402. A test should pin down that mode "100" still sets isNumerical, and that the two messages still read "No." followed by 7403 and 7402.